The test suite reaches the module's connector manager and the running page's result label through reflection by private field name. Each test class carries its own copy of that lookup: export tests, import tests, conversion tests, settings tests and others. When a field name like "_connectorManager" or "resultControl" changes, every copy has to be found and fixed. I want one shared way for tests to get the connector manager of a host and the result text of a running page. Test behaviour and assertions stay exactly as they are.

Today each test opens its own route into private state. The export tests call TestHost.Field<UniversalXMLConnectorManager>(host.Control, "_connectorManager") inline in OpenWizard. The import tests and settings tests wrap the same call in private Manager helpers. The conversion tests repeat it three times. The export and import classes also each define a private Result(ViewRunning) that pulls "resultControl" off the page, casts it to ActionResult and reads Controls["lblResult"].Text. This is duplication of reflection strings. No single class is wrong, but any rename in the module breaks tests in several places at once.

The natural home is TestHost, which already exposes Control, Module and Window and owns the static Field helper. I'll add a Manager property there that does the same reflective read on every access, so it never caches. That matters because host.Start() restarts the module, and a test like the price-list-mapping one reads the manager, then restarts. A cached value could point at a stale manager. I'll also add a static ResultText(ViewRunning) next to Field. I considered keeping per-class helpers that delegate to TestHost, but that still leaves a layer to maintain for nothing. Calling host.Manager and TestHost.ResultText directly reads just as clearly.

For ResultText I'll read the field as a plain Control instead of ActionResult. Only Controls["lblResult"] is needed, so the helper no longer depends on the concrete result view type. The label lookup stays by name, as before. Where the old code called Manager(host) or Result(running) inside a PumpUntil predicate, the new call must also stay inside the lambda so it is re-evaluated on each pump.

In this export test file, OpenWizard takes its manager from host.Manager, and the local Result helper goes away. Both the PumpUntil conditions and the Assert.Contains checks switch to TestHost.ResultText. Those checks look for "ES: Completed", "DOWNLOAD: ExceptionOccured" and "ES:". The import, conversion, settings and mapping test files get the same substitution, and the import and settings files drop their private Manager/Result helpers. No new test is needed. The existing suites already cover this, and they should pass unchanged with the same assertions. The compile will confirm no leftover references to the removed helpers remain.